In the month view of the note viewer, the weather column for a day that has no recorded weather seems to show something drawn in red instead of staying blank. A day without weather data should show nothing in that cell. Otherwise it looks as if weather was recorded when it was not, which misleads anyone reading the month.

The month grid in frmNoteView paints each day's weather into its own column of DataGridView1. For a day with no weather record, the painting code probably still runs and draws a default or fallback mark that comes out reddish, rather than leaving the cell empty. I still need to look at the cell-painting handler to find where the "no record" case falls through to a drawing call. The fix belongs there: an empty or missing weather value should skip drawing entirely. Trying to pick a neutral colour instead would still draw something, which is not what we want.

For the test, I build a fresh root with no weather data. I open the view for 2024/03/15, which puts 3/1 in row 0. Then I render the grid to a bitmap and count strongly red pixels inside the display rectangle of column 1, row 0. The test should check that nothing failed, that the rectangle has a real height so it is not passing trivially on an invisible cell, and that the red count is zero. This only checks red, so other stray drawing in the cell would not be caught. Days that do have weather must still draw as before.